When a map import applies a replacement rule that swaps a texture, sets a new height and places a static, the static ends up at the wrong height. It should stand at the height the map had at that same cell before the import. Instead it often takes the height of a cell the import has already rewritten, so it sits at the rule's new height rather than the original ground. Statics should sit on the pre-import terrain so that imported areas look right. The existing replacement test should cover height and statics too.

In the import loop in mod_import, each line of the mass file gives a cell. The replacement-rule handling decides the new id and height and may place a static, and that static's z is meant to come from the existing map data at the cell. The cell's byte offset, pos, is only computed from f_map_get_index(längen, höhen) after that handling finishes. So while a rule runs, pos still points at the previous cell. That cell has usually just been overwritten with the rule's new height, so the static picks up that height instead of this cell's original one. For the very first cell, pos holds whatever it was initialised to.

The fix is to compute pos before the rule logic runs, so reads and writes use the same current offset. I prefer that over passing a height into the rule code separately, because that would mean a second lookup of the same index. Nothing between the old position and the write depends on pos being computed late, so the move should be enough.

The test has to catch the stale read. I'll give the template map a uniform starting height of 5 and use a rule of the form "3 : 6:2:1F6", which swaps texture 3 for 6, sets height 2 and places static 1F6. Then I run the import with the import's statics flag turned off. I'll assert that the imported cells get id 6 and z 2. The cell at 24,23 should keep id 4 and z 5. There should be 16 statics in total, and the one at 21,22 should be 1F6 at z 5, the old height. Before the fix it would read 2 from the neighbouring cell.